The sound-state checks are harder to read than they need to be. The sound manager's enabled check takes a roundabout form, and the background music compares the stored state against bare numbers. I want clearer checks that behave exactly as they do now for every stored value.

In both `SoundConfig` and `PlaySound`, `soundEnabled` is set from a ternary that returns literal `false` when `PlayerPrefs.GetInt("StateSound")` equals `SOUND_OFF` and `true` otherwise. That is just an inequality test, so I am replacing it with `!= SOUND_OFF`. The result is the same for every stored value. That includes a missing key, where `GetInt` returns 0 and sound stays enabled. I am leaving the early return in `PlaySound` and the button lookup in `SoundConfig` as they are.

The background music script pauses on `stateMusic == 1` and plays on `2`. I plan to compare against `SoundManager.SOUND_OFF` and `SoundManager.SOUND_ON` so that both scripts share one definition. This only keeps behaviour if those constants really hold 1 and 2. It also needs them to be reachable from `BackgroundMusic`. I still need to check both points. The `stateMusic == 0` branch keeps its literal and still plays. A test should cover stored values 0, `SOUND_OFF` and `SOUND_ON`, plus a missing key. It should check that `soundEnabled` and the music's play or pause outcome are unchanged.